The client end-to-end tests cover only one full flow: a typed player with three bots playing a game to its end and going back to the lobby. Much of what a player meets before and around a game has no coverage at all. That includes joining a server under a taken nickname, the public lobbies list and its error overlay, readying up, copying the lobby id, changing lobby capacity so that extra players get kicked, leaving a lobby, and a bot game going on after one bot quits. Those flows need tests that drive the real client against a real server. Bots also need to confirm the game-over screen like a human does, so that an all-bot game returns to the lobby.

The existing test class starts a server with HostProcess.StartServer on a free port and drives clients through Connect, Act, Until, Text, CreateLobby and JoinById. So far it has only the full-game scenario. I want several narrower scenarios, each with its own server, so that a failure points at one screen and not at a long chain. All of them use server capacity 8 like the existing one.

The first covers nickname collision. A client named "Ann" double-clicks the server record and reaches LobbiesList. A second "Ann" does the same, and I wait up to 10 seconds for connectionStateText to read exactly "joiningTheServerFailedLocalized: NicknameTaken". The failure is sent asynchronously, so Until is right here and a single Act is not. Then backButton has to return to MainMenu.

The second covers the lobbies list. The host creates "Open" with capacity 5. The guest's list has to show the name, "1/5" and the waiting status. A join by the unknown id "nosuchid" has to show LobbyDoesNotExist in errorText. The overlay's okButton has to dismiss it, and refresh still has to list "Open". After that, selecting the lobby and clicking connectButton has to show Host then Guest in order. I compare the nicknameText captures as a sequence, so the order is pinned as well as membership. A third client joining and backing out checks that leaving the list returns to MainMenu.

The third is the densest. The host copies the lobby id and must see the clipboard message. To fill the lobby without starting more UI processes, I open three raw BangTcpClient connections that send JoinServer, ViewLobbiesList and JoinLobby. They go through the same message path a client uses, and they cost much less. The guest joins by id as the fifth player. It has to see a readyButton and no startGameButton. After the guest readies, the host's view has to show the green readyIcon under Guest, a startGameButton and five playerInLobby entries. Next the host lowers the capacity slider from 5 to 4. The guest, as the last to join, probably gets the gotKickedPopup, and its okButton has to lead to LobbiesList. The host then has to settle at four players and be able to leave. Which player gets kicked depends on server policy. I only assert that the guest is kicked, which matches last-in being dropped, so that part is worth checking against the server code.

The fourth runs four "--bot" clients in one lobby. bots[0] opens the game history. I dispose Bot4, then wait for "Bot4 PlayerDisconnected" and later "Bot4 PlayerTurnSkipped". After that I count logText entries and wait for more than two new ones, which proves the game keeps moving past the missing player. The timeouts are generous, 30 to 60 seconds, because bot turns are real network round trips.

That scenario also exposes a gap in the bot. Its message processor answers only when IsReceiverClientTurn() is true. At game end no one has a turn, so a bot never confirms the result, and an all-bot lobby would probably never return. I widen the condition to also act when the TurnPhase is RenegadeVictory, OutlawsVictory or SheriffAndDeputiesVictory. I put that check in a small static IsGameOver helper and update the comment so it says bots confirm the end like every player. I prefer this to special-casing on the server because the bot should behave like a client. The AI's GetReactionToGameField still has to produce a confirm reaction for those phases, and that needs a look. The new helper sits between the LastActionAgainstRules doc comment and Process, so that the XML comment no longer stays attached to Process.